When a feature's data includes a whole number for a double or double? property, the value is silently dropped and the property stays unset. Whole-number values should be stored in such properties so that features built from incoming data keep their numeric fields.

Right now each key/value pair goes straight into SetValue on the property found by name. Any failure lands in the catch and is swallowed. A whole number in the source data arrives as a long, and reflection does not widen a boxed long to a double. So SetValue throws for double and double? properties, and the value disappears without a trace. The existing comment even admits that no numeric conversion happens.

I'll take the property once, unwrap a Nullable with Nullable.GetUnderlyingType, and convert only when the value is a long and the target is double. I prefer that narrow rule to calling Convert.ChangeType on every value. A blanket conversion would start coercing strings and other types that are meant to be skipped today.

A missing property still gives a null, which now throws when its PropertyType is read if the value is a long, and otherwise at SetValue, so the catch still skips it. A test should cover a long set on a double and on a double?, a double left unchanged, and a long on an incompatible property still skipped. Other callers that build features this way probably need a look too.